The test-room test starts its scene differently from the menu tests. It only makes up a temp preferences path: no file is written, the random seed is not fixed, and the path is not remembered for restarts. The test-room scene should start from the same fresh, seeded, empty-preferences setup the menu tests get, so its results are repeatable.

Today `Play.Menu` does three setup steps and then calls `Scenes.Menu`. It makes a unique temp path and stores it in `Prefs`. It writes the prefs text to that file, turning "; " into newlines. It seeds `UnityEngine.Random` with 1. The test-room test skips all of that and passes `Scenes.TestRoom` a bare `Path.Combine` path. So no prefs file exists, the random state carries over from earlier tests, and the restart helper, which reuses `Prefs`, would point at a stale file. The enemy-fire assertions probably depend on that random state.

I'll move the setup into one private helper that returns the path. `Menu` and a new `TestRoom` will both call it, so each scene gets the same setup without copying the code into tests. `TestRoom` passes an empty string, which writes a file holding just a newline. That is an empty preferences file, unlike the menu default of "NewGame\t1". The test then calls `Play.TestRoom()` and no longer needs its `System`/`System.IO` usings. The test should still check that `roomToPlay` is the current room, that it is on its first variation, and that its enemies fire.